When this validation overload is handed a builder that already holds results for other tables, it puts this table's header at the very top. Earlier tables' messages then appear under the wrong table name. Each table's header should sit directly above that table's own messages, so combined multi-table reports read correctly.

This overload appends to a caller-owned StringBuilder. At the end it checks whether errors.Length is greater than 0 and, if so, inserts the "======= Table nameOfTable =======" header at position 0. That works for a fresh builder. With an accumulated one, though, the header jumps above every earlier table's text. The check also fires when this table added nothing but the builder was already non-empty. So a clean table still gets a header, and it wrongly claims the previous tables' messages.

I'll record the builder's length before the loop over treeView.Nodes. Then I'll test whether the length grew past that mark and insert the header at that offset. That scopes both the condition and the position to this call's own output, with no change to how messages are produced. Tests should cover three cases. First, an empty builder, which should behave as before. Second, a pre-filled builder where this table adds errors: the header should land right after the existing text. Third, a pre-filled builder where this table adds nothing: no header should be added.